The pediatric apnea/hypopnea plug-in no longer builds against the host framework. Its component model now lives in the Lorvitor namespaces rather than BraneRix.ComponentModel, and a stream source no longer exposes its label directly. It is reached through the source's info object instead. The expert phase needs to compile against the new API while still writing the same analysis description, including the label of the signal used for apnea and hypopnea scoring. That way, reports keep naming the right channel.

In this file the expert phase builds its analysis description with a string builder. If the XpneaManager's ApneaInputType is set, it formats PedApneaAnalysisDescriptionFormat with the drop ratio times 100, the label of the stream for that input type, the minimum number of missed breaths and the longest duration in seconds. The hypopnea section does the same with HypopneaInputType. It picks the stand-alone format when LinkToDesat is false and the desat-linked format, which adds DesatDrop, when it is true. All three calls read the label as Streams[...].Source.Label. The code also imports BraneRix.ComponentModel.

The framework has moved these types into Lorvitor.ComponentModel and Lorvitor.ApplicationModel. A stream source's descriptive properties now sit on its Info object; the detector phase is moving Source.Type and Source.SamplingRate to Source.Info.Type and Source.Info.SamplingRate the same way. So the fix here is mechanical: swap the using directive for the two Lorvitor namespaces and read the label through Source.Info.Label at each of the three call sites. I am not adding a local helper or caching the label. That would mix restructuring into a migration whose goal is the same output. The format arguments and their order stay exactly as they are.

Other files in the plug-in need the same namespace switch. The settings class also moves from Load to ApplyDetectorSpecificSettings, and the detector phase gets a ScoredMarkers override. I should check that nothing else in this file still uses a member that moved off Source. A test should build the description for each branch with known streams and assert the label text appears: apnea, hypopnea stand-alone, and hypopnea linked to desat. The percentages and seconds should come out unchanged.